The agent payment screen has three problems. First, when the pay button is clicked and the payment amount is empty or not a number, the form fails on parsing instead of telling the user. It should show the message "Nominal Bayar Tidak Valid" instead. Second, the button that starts the receipt/bon check can be clicked before any agent is picked, and then it runs with no agent. It should show "Pilih Data Agen Terlebih Dahulu" instead. Third, the sums of past payments leave out payments dated before 2013. They should count from 1/1/2011.

In elButton4_Click the code calls decimal.Parse on txtbayar.Text and txttotalpiutang.Text, then compares them to check for overpayment. If either field is blank or holds text, Parse throws, and the click ends in an unhandled error rather than a message. I'll parse both with decimal.TryParse. If either fails I show "Nominal Bayar Tidak Valid" through the usual MessageBox with ClsSetting.sMessageBox as caption. If both parse, I compare the results with the same greater-than test as before, so the "Pembayaran Lebih Besar Dari Total Piutang" branch and what follows it keep their meaning. A try/catch around the old Parse calls would also work, but it hides other errors and is clumsier. Making it an else-if chain means the invalid case simply skips the rest, with no early return needed.

elButton11_Click hides gcta and calls Cekbon without checking that an agent is selected. ID is probably set when a grid row is clicked. I'll return early with "Pilih Data Agen Terlebih Dahulu" when ID is null or empty. That check goes before gcta.Visible is changed, so nothing in the UI shifts on the rejected click.

The two queries that total transaksiagendetil_bayar per agent filter tglbayar between '1/1/2013' and tg. Payments from before 2013 drop out of the totals. I'll move the lower bound to '1/1/2011' in both places so they still match each other. It is still a hard-coded literal. Whether 2011 is early enough for every record is worth a later look.

The existing form test already selects a row and loads txttotalpiutang as "200000". I'll have it also set txtbayar to empty, click elButton4, and assert that the only message is "Nominal Bayar Tidak Valid". It then goes on to pay 150000 as before.